Every scene currently gets a "Main Camera" at the origin, unlike Unity's usual camera at z -10. Touches and casts from the camera therefore miss objects placed in front of it, so individual tests have to move it back by hand. Cameras should start at z -10.

Right now Splash and MainMenu in Program each create a "Main Camera" with a Camera component and leave it at the origin. GameTest.AddCamera does the same. Several tests work around this by setting Camera.main.transform.position to (0, 0, -10) themselves: OfferWall in MenuTests, Hero in TutorialTests and Level in PlayerTests. The comments on Hero and Level explain why the camera has to stand back so touches reach objects at z -4 or -5. StoreTests.NextScene builds its own camera inline. The fix belongs where the camera is created, so I'll set the position to (0, 0, -10) right there in each spot, chaining from the Camera to its transform.

Then I'll drop the per-test position lines and their comments, and have NextScene call AddCamera so it can't drift from the shared helper. Other scene builders that create a camera probably need the same treatment and are worth a check. For tests, I'll keep the existing touch tests passing without the manual moves. I'll also add an EnemyTests case where a zombie2 at the top sees "Player" beside it and steps toward it, asserting that its x becomes greater than 0.